The drop clear window built for the tests gives its point tally's number viewers (puzzle clear, special, total) no digit limit. A test with a drop event that counts 1000 points a clear needs that window to show such totals cleanly, without clipping or errors, up to the reward popups and the present box. Each tally viewer should take seven digits, as a real point board would.

Today DropClearParts makes one TextNumberViewer per name in PointResultBoard.TYPE and hands each to Parts with one part, but sets nothing else on it. The viewer's m_MaxDigit stays at whatever the component starts with, which is probably too small, or zero, for points in the thousands. The existing tests clear stages for small point values, so this has not mattered. A drop event that counts 1000 points a clear probably overflows the viewer. The result would be a wrong display or an exception that the test's Thrown check catches.

I set m_MaxDigit to 7 on each viewer inside the ConvertAll lambda, the same way this builder already sets the window's other serialized fields with Set. I do not change TextNumberViewer's default, because other viewers built elsewhere rely on their own limits. I also update the summary to say seven digits. The test that pins this down starts a server whose drop event's base_point is 1000, clears the new stage, and checks four things: the PuzzleDropClearWindow and its DropEventBoard appear, both reward popups come up, the present box holds each reward once, and nothing is thrown. Clears can now raise reward popups, so the other tests that tap the clear window's map button first close them with CloseRewardPopups.